The player controller keeps two separate fields for the hiding place: the one the player is standing in, and a copy taken from the model at the moment of hiding. That duplicated state can drift apart. I want hiding and unhiding to use one source, so the place the player gets into is always the one they get out of.

Right now `Hide` copies `Model.HiddingPlace` into `_hiddingPlace` and calls `GetIn` on it. `UnHide` calls `GetOut` on that copy if it is non-null, then clears it. Alongside this, `_placeToHide` already tracks the place whose trigger the player is inside. So there are two references to what should be the same object. One is filled from the model and one from triggers, and nothing ties them together. I'll drop `_hiddingPlace` and have both `Hide` and `UnHide` use `_placeToHide`.

This only works if `_placeToHide` cannot change while the player is hidden. My understanding is that the trigger-exit handling ignores exits while hidden, but I still need to check that code to be sure. I'll record that assumption in the summary comment on `Hide`. I'm leaving `Model.HiddingPlace` alone because `HidePlayerBtn` reads it right after hiding, and `IsHidden` still has to be set before `GetIn`.

`UnHide` keeps its null guard, but it no longer clears the field, since the trigger logic owns `_placeToHide`. A test should check that hide followed by unhide calls `GetIn` and `GetOut` on the same place. It should also check that the place stays set after unhiding while the player is still inside the trigger.